In the preview area that maps a circle zone between meters and the parent rect, the local variable names contradict what they hold. The constant 2.52 m, which is the vertical span the parent covers, is called "width", and the derived horizontal span in meters is called "widthRatio", though it is a length and not a ratio. This makes both the Init mapping and its inverse hard to follow, and it invites sign or axis mistakes. The names should say what they hold, and the comments should match them. Behaviour must not change.

Both the initialization path and the zone update path work from a fixed 2.52 m, which the comment says is the vertical extent that the parent's height represents. From that they derive the horizontal extent in meters by scaling with parentWidth / parentHeight, so the aspect ratio is kept. Init uses these two spans to turn the zone's CenterX, CenterY, Width and Height into bottom, top, left and right offsets on the rect. The update method runs the inverse, turning the rect offsets back into meters before it invokes OnZoneUpdate.

The trouble is naming only. The vertical span is stored in a variable called width, even though it divides against parentHeight and, apart from deriving widthRatio, feeds only the Y computations (botDiff, upDiff, CenterY, Height). The horizontal span is called widthRatio, but it is a meter length, since it multiplies against pixel ratios to produce CenterX and Width. A reader of "parentHeight * bot / width" reasonably suspects an axis mix-up that isn't there. The comments repeat the misleading name too, with "widthRatio" and "-widthRatio/2".

I plan to rename these to heightInMeters and widthInMeters in both methods, and to update the two comments that mention the old name. The other option would be to pull the 2.52 into a shared field or constant, since it is duplicated. But that changes structure and goes beyond making the current code readable, so I'm keeping this to a pure rename. Each method keeps its own local, and the expressions keep their exact arithmetic. I need to be careful that every use of width becomes heightInMeters and every use of widthRatio becomes widthInMeters, with no swaps. One slip would silently break the mapping. The local names width and widthRatio in these two methods must not be confused with rect.rect.width, which stays untouched.

Nothing outside these two methods should need to change, because the names are locals. Still, I'll check quickly that no other method in the file has its own local named width or widthRatio with the same meaning, since it would be left with the old naming.

There are no new edge cases, because the arithmetic is identical. A useful test would pin down the round trip. For a given parent size, apply a known zone through Init, then run the update path. CenterX, CenterY, Width and Height should come back close to the originals, and the offsets should match hand-computed values. The example in the comment is a good anchor: with a parent height of 1000, a bottom edge at 1.26 m should give a bottom offset of 500. That test would catch any accidental swap introduced by the rename.